The missile and projectile scripts are hard to read because their local variables have meaningless names such as num, num2, obj, array and gameObject2. In the old missile script you cannot tell at a glance which value is the wind-adjusted velocity, which is the steering force, which is a collision contact, or which is the closest enemy found so far. I'd like these locals renamed to say what they hold, using the same names across the related missile and projectile scripts. Gameplay must not change at all. This is purely so the steering and collision code can be understood and maintained.

In MissileAI_old, Update applies wind by reading rigidbody.velocity, adding half of GameState.xWind or GameState.zWind, and writing the result back. During the first two seconds of flight it also nudges the y velocity up by 0.1. After that it pushes the missile toward either marker1 or enemytolookat. Each of these intermediate values lives in a local named num, num2, num3, num4 or obj. The code works, but the names tell a reader nothing, and obj in particular holds different things in different branches.

I plan to name each local after its role. The wind and lift temporaries become newX, newZ and newY, since each is the new value for one velocity component. The object declared at the top of Update and assigned in both homing branches becomes pull. In one branch it is the vector from the missile to marker1, and in the other it is the vector to the enemy, but in both it is the force the missile is pulled along. num4 becomes distFromStart because it is the distance from start_pos, and that distance scales the pull. In FindClosestEnemy, array, gameObject, num, gameObject2 and num2 become cpus, closest, closestDistance, enemy and distance. In OnCollisionEnter, obj becomes contact, because it holds collision.contacts[0]. The rotation and point locals already have sensible names and stay as they are.

One reason to rename rather than just comment is that the local called gameObject in FindClosestEnemy shadows the component's own gameObject property. Update relies on that property in Destroy(gameObject), so the same word meant two different things in one class. Calling the local closest removes that confusion. I'm reusing the names from the sibling scripts on purpose. MissileAI and MissileAI_Working use facing, heading, cpus, bombers, enemies, closest and enemy. ProjectileAI uses newX, newZ, contact, rotation and point. With shared names, the near-duplicate missile scripts are easy to compare.

I need to watch that no new name collides with a field on the class. I still need to check the field list for anything called pull, closest, enemy, distance or contact, because a match would silently change which member a line refers to. rotation and point were already locals, and transform.rotation is always accessed through the transform, so those are unaffected. The string arguments passed to RuntimeServices are member or operator names resolved at runtime, not references to locals: "normal", "point", "collider", "op_Subtraction", "op_Multiply" and "op_Addition". They must stay exactly as they are. The casts to Vector3 on pull and start_pos stay as well, because the declared types are not changing.

Nothing outside this file depends on these names, since they are all method locals. The only related work is applying the same renaming to the other missile, projectile and follow scripts, so the vocabulary matches everywhere.

The check is that behaviour is identical. The project should compile with no new warnings. In play, the missile should still drift with wind when GameManager.gameWind is nonzero, climb for its first two seconds, home on the nearest "cpu" object or on marker1, and still log "Found enemy: " and "Hit object: " as before. A collision should still clear GameManager.playerFired and playerProjectileInFlight and set destroyMe. If any of these change, the rename has captured the wrong variable somewhere.